The test suite does not check how an adjustment's tax-provision article (ZakhireMaliat) becomes document rows. The mapping should be pinned down: one balanced pair, with the second account debited and the first credited for the second amount, and no errors. Without that, a regression could unbalance vouchers unnoticed.

Adjustment.ConvertToDocumentArticles turns a tblAdjustment into document rows and reports errors through an out parameter. The existing tests around it cover error paths, such as EnumErrorCode.CodingForReturnFromSaleNotSetByParam with its parameter "Q". Nothing yet covers the ZakhireMaliat article type. For that type the amount that counts is CostAmountTwo, and the direction runs from CodingTwoID to CodingOneID. Mixing up which account gets debited, or which amount field is used, would still give rows that look plausible, so a test is the only guard.

I'm adding only a test, in the same style as the others. It uses one article with distinct Guids for the two accounts, sets only CostAmountTwo (900), and uses the class's DocumentId. It asserts no errors and exactly the ordered pair of (CodingID, Bed, Bes) tuples: second account 900 debit, then first account 900 credit. Because the sequence is compared exactly, the test pins the row count, the order, the direction and the balance together. No production code needs to change if the current behaviour already matches.